The approval queues for advance payments and legalizations show only the generic request columns. An approver cannot see why an advance was requested, or the state and amounts of a legalization, without opening each item. The queue listings should carry those details so approvers can decide from the list. Tests should confirm the details appear.

Both AprobacionAnticipoBl and AprobacionLegalizacionBl inherit the base approval logic. That base probably supplies the Solicitud query feeding each Listar endpoint, and it returns only the shared approval fields. I plan to override Solicitud in each subclass. The override wraps the base query and joins it on EntidadId to the entity's own listing query: PresupuestoItemAnticipoBl.Anticipos for advances and LegalizacionBl.Legalizaciones for legalizations. That reuses the existing projections instead of duplicating column logic. Legalizaciones has to become internal to be reachable. On the legalization side I can't use s.*, because the base exposes an AnticipoId that is really the entity id. I list the columns explicitly, take AnticipoId from the legalization, and alias its Estado as EstadoLegalizacion so it does not clash with the approval's Estado.

The test should pin down observable data from the existing flow. After the advance is approved, the listing row for that AnticipoId should show RazonSolicitud "Compra". After the legalization is rejected, its listing row should show EstadoLegalizacion "Rechazada". Using Single also checks that the join produces exactly one row for that entity.